The rounding-method lookup in the debtor screen refers to enum members that the DefaultDocumentRoundingMethod type probably no longer has, so the ARAP code does not build. It should list the same three choices as the creditor lookup, under the enum's real member names, without changing the stored -1, 0 and 1 values.

The debtor lookup fills its table with three rows, -1, 0 and 1. Each caption is localized from a DefaultDocumentRoundingMethod member: SameAsDebtorCreditor, RoundingAdjustment and Percentage10Cent. Those names probably do not match the enum as it now stands, so this file fails to compile. The creditor lookup has the same problem with its own member names, and several other ARAP files have similar naming breaks: an ARAPStringId qualifier, FilterControlType values, MultiCurrencyMethod, and a registry and exception namespace. I'll fix them all together, because the project only builds once every one is resolved.

I'll keep the integer values exactly as they are. The lookup's ValueMember is bound to that column, and -1 is a real stored choice. Only the captions move to DefaultDocumentRoundingMethod.DefaultDocumentRoundingMethod, LatestWholeDocument and LatestLineByLine. These are the same members the creditor lookup will use, so both lists read alike. The comment above still says SameAsDebtorCreditor, so it needs a look.

A test should check three things: the table holds exactly -1, 0 and 1 in that order, each caption comes from the matching enum member, and a stored -1 still selects the first row.